The text screen dump that the headless runner prints leaves out a lot of state, so several effects are invisible in it. It shows no mixer volumes, so moving an options slider has no visible result. It shows no rotation, scale or text fading, and no one-shot sound effects. For the SpineExamples scene it says nothing about which way Spineboy faces, whether he is running or jumping, or how many shots he has fired. The dump should show all of this, so that a scripted session can check these behaviours from the printed screen alone.

Right now Show prints the maze grid and then one line per active GameObject: its name, its position, and a short list of what it shows. That list covers UI text, an image's sprite name, a skeleton's current track-0 animation with skin and attachments, the clip of an AudioSource that is playing, and a slider's value. Anything outside that list is lost. An options slider changes a mixer parameter, but the mixer is never printed. A transform that is turned, flipped or resized looks identical to an untouched one. A fading label shows its text and no alpha. A PlayOneShot sound never sets isPlaying on the clip, so it never appears. The Spineboy model's facing, running and jumping flags, and the shots it fires, are not printed either.

I add a mixer line after the grid, printed only when Scenes.options exists. It reads musVol, sfxVol and voVol through options.mixer.GetFloat and prints each in dB using the invariant culture, which matches how slider values are formatted. Per object I print the rotation only when an Euler component is nonzero and the local scale only when a component is not 1. That keeps the usual lines as short as they are today and makes a flip or turn stand out. The text entry gets an alpha suffix only when alpha is not 1. For one-shots I use the AudioSource's lastOneShot. That member probably exists only on the runtime's own AudioSource, so I still need to check that it is there and when it gets cleared.

Shots have no state on the model that I can read. The count has to be kept where the scene is built. In Scenes I add a static shots counter, reset it to 0 when SpineExamples is set up, and subscribe to model.ShootEvent so each shot increments it. Reading facingLeft, running and jumping also needs Spine.Unity.Examples imported. I still need to confirm those three fields are readable from outside the model.

One edge case: Euler angles come back normalized, so a flip reads as 180 rather than -180. The check is an exact float comparison, but an untouched identity rotation should still read as zero. Tests should pin down four things. Dragging a slider changes the matching dB value on the mixer line. A one-shot sound is listed after it is played. Shooting in SpineExamples raises the count by one per shot, and the count starts from zero again when the scene is reloaded. An untouched object shows no rotation or scale entries.